In the exported service report document, the placeholder meant to show the Bible study abbreviation together with the reader label comes out wrong. Users see the abbreviation still wrapped in angle brackets, and the reader label is missing. That placeholder should read as the abbreviation followed by the reader label. The plain abbreviation placeholder should keep working as before.

Right now the section fill calls HelperMethods.ReplaceDocumentText on "[BibleStudyAbbreviation]" first and on "<[BibleStudyAbbreviation]>" after it. The longer token contains the shorter one. The first call probably rewrites the inner part of every "<[BibleStudyAbbreviation]>" into the bare abbreviation. The second call then has nothing left to match, so the angle brackets stay in the document and the Reader text never gets in. This is an ordering problem, and the fix is to run the longer, bracketed token before the plain one. The plain pass then only sees the standalone occurrences that remain.

Renaming the template token would also avoid the overlap, but that means touching the templates and possibly other files. Reordering keeps the existing token names. I should check other sections or exporters for the same overlapping-placeholder order. A test should fill a template that has both tokens and assert two things: the bracketed one becomes the abbreviation, a space, and Reader, and the plain one becomes just the abbreviation, with no stray angle brackets left.